After I accept or reject a friend request in the notification list, my later status changes stop reaching everyone. They seem to go only to the partner I just handled, or they go out as a subscription message instead of a normal status update. Handling a request should affect only that partner. My ordinary presence should stay a plain broadcast to all contacts. This matters because other users then see me with the wrong status until I reconnect. It needs fixing in both the URL and ODBC forms, and in the automatic approval of known partners.

In the accept handler, the code builds the addfriend request into `jsonString` without declaring it there, so it writes to a variable kept outside the handler. After an OK reply, it sets `p.To` to the partner's JID and `p.Type` to `subscribed`, sends it, then repeats with `subscribe`. The reject handler in `Button10_Click` does the same with `unsubscribe`. Neither handler declares `p`. The comments in the ODBC form say the one shared `Presence` object has `To` and `Type` overwritten before each send. So once a request is handled, that shared object keeps the partner's address and a subscription type, and the next status update reuses both. That explains the misdirected status.

The fix is to give each handler its own `New agsXMPP.protocol.client.Presence`, so the status loop's object is never touched. I could instead reset `To` and `Type` on the shared object after sending. But that still mutates state another path relies on, is easy to forget on the error path inside the `Try`, and could race with the loop. A local object avoids all of that. Inside the accept handler, one local presence can still be reused for `subscribed` and then `subscribe`, because each send overwrites both fields. For the same reason, I declare `jsonString` locally so the request text isn't left in a field. I should check that nothing else reads that field before relying on this.

The same pattern appears in the ODBC form's accept and reject handlers. It also appears in `xmpp_Onpresence`, where a known roster partner is auto-approved with `subscribed`. All of these need the same local-presence treatment. A test should accept a request, then change status, and check that the outgoing presence has no `To` and carries the normal status rather than `subscribed` or `subscribe`. It should do the same after rejecting, where the leftover type would be `unsubscribe`. It should also confirm the partner still receives both `subscribed` and `subscribe` on accept.